The update downloader in the application update checker is hard to read in places. The `_notification` field spells out the fully qualified `System.Threading.Tasks.Task` type. The download loop uses awkward local names such as `maxread` and `readedbytes`. Tidy both so the file reads cleanly and is easier to maintain. The download behaviour must stay exactly the same.

The download loop reads from `originStream` into `buffer`. It caps each read so that `_currentProgressValue` never passes `_maxProgressValue` when that value is non-zero. It stops when the stream returns zero or fewer bytes. Otherwise it writes the bytes to `stream`, adds them to the progress counter and calls `NotifyDownloadProgressUpdated`. The logic is fine, but the locals `maxread` and `readedbytes` are poorly named, and "readed" is not a word. I'll rename them to `maxRead` and `bytesRead`, which match the usual .NET naming for a `Stream.Read` result. I'm choosing a pure rename over restructuring the capping check, because the goal is readability without any risk to how the loop behaves.

The `_notification` field initialised with `Task.FromResult(0)` uses the fully qualified type. Adding a `using System.Threading.Tasks;` directive lets me write just `Task`. I should still check that nothing else in the file declares or imports another `Task` that would make the name ambiguous. No callers are affected, because the renamed names are locals and the field's type stays the same. Existing download tests, if there are any, should still pass unchanged. The capped read at the end of a known-length download and the early break on cancellation are the cases worth keeping covered.